In the layout code under Garsarix.Parts, the vertical shift applied to the frame, title, content and arrow controls is stored in a cryptically named local, `bk`. Give it a name that says what it is, so the layout adjustment reads clearly, without changing behaviour.

In this switch branch, lblName is resized to 161x53. Then pbBackGound, lblTitle, pbContent and pbArrow each move down by a local int set to 40, keeping their X. The local is called `bk`, and it is unclear what that stands for. The comment above already says these controls move 40 px down, so the value is a Y offset. Naming it `offsetY` makes each Location assignment self-explanatory. This matches the renames elsewhere in the project: `conf` becomes `mainMenu`, `errFlag` becomes `isValid`, `type` becomes `clearIndex`.

I keep it a local rather than pulling it into a class-level constant, because the other branches of the switch probably don't share it. That still needs a look before making it wider. The rename is purely lexical: the value stays 40, the lblName size stays 161x53, and nothing else refers to the local, so nothing else has to change. No test should see any difference, beyond confirming that the control positions after this branch are the same as before.